The hand-written serializer model LanteTia does not build against the message types, which now live in the BS namespace rather than MELVANIA. Its pieces also cannot coexist as one class. We need it to compile and to keep writing the same wire numbers, such as 10004.

Today this file imports MELVANIA and declares LanteTia as a plain sealed class. Other files declare the same class for ReqShout, ReqPromoteItem and more. Two non-partial declarations of one type will not compile together, so every piece has to become partial. The import also has to switch to BS.

The ProtocolCode enum in BS appears to name some members differently. The member this writer maps to 10004 is probably now called SYSTEM_ERROR__v10004, perhaps because a plain SYSTEM_ERROR name is used for another value there; that needs a check against the enum. The safe fix is to rename only the case label and keep WriteInt32(10004, b) exactly as it is. The field numbers and enum-to-number table are the contract with the reader. The ReqShout reader uses the same suffix style for several codes, such as REQ_LOGOUT__v10103. A test should round-trip SYSTEM_ERROR__v10004 and confirm 10004 appears on the wire.